In the KySH_BBTH data-access methods, the stored-procedure result is held in a variable called `cat`, which says nothing about what it holds. Readers of the select-by-key and select-all methods have to guess its meaning. The variable names should describe the results, with no change in behaviour.

Two methods in this class call stored procedures and keep the result in a local named `cat`. The first calls `usp_KySH_BBTH_Select` with `obj.MaKySH`, `obj.HangGPLX` and `obj.NoiDungSH`. The second calls `usp_KySH_BBTH_SelectAll`. Each then projects the rows into `KySH_BBTHEntity`. `cat` is unclear, probably left over from a category-style template, and it tells a reader nothing about the rows it holds. I'm renaming it per method: `primaryKeyResults` for the keyed lookup and `allResults` for the full read. That way each name matches its procedure.

This is only a local rename inside each method. The query, the projection, the `try` blocks and the existing ToList comment about reading rows before the result set closes all stay the same. Since each name is method-local, nothing else in the project needs to change. No new test is needed beyond checking that both methods still build and return the same entities as before.